In the 100C subscription helper, two validations are effectively disabled. An internal subscription is refused whatever its due-date calculation base, even when it is set to the amount excluding tax. Line periodicities that this Sage version does not support (perpetual, perpetually identical price, annual price) are never rejected. Each check should apply only to the values it is meant to catch.

Right now `CheckBaseCalculEcheances` pairs the Interne tiers-type test with a constant `true`. So every internal subscription throws, even one whose `aboEntete.BaseCalculEcheances` is already `AbonnementCalculEcheance.CalculSurHT`, which is the value the error message itself asks for. The periodicity check has the opposite problem: it is `false || false || false`, so it never throws. The fix is to make the placeholders real comparisons. The base check should throw only when the base is not `CalculSurHT`. The periodicity check should test `abonnementLigneArticle.Periodicite` against `Perpétuelle`, `PrixPerpetuellementIdentique` and `PrixAnnuel`, which are the three values the comment describes.

The sibling helpers for the other Sage versions follow the same pattern, each with its own required base and its own refused periodicities, so I keep this file to the same shape and leave the message texts alone. Non-internal tiers types should still pass whatever base they use. For tests, I want to pin down three things: an internal subscription with `CalculSurHT` passes and any other base throws; a non-internal subscription with any base passes; and each of the three periodicities throws while other values pass.